The codebase is full of redundant casts: database lookups cast with `as` to the type they already return, null checks cast through `Object`, integer literals cast to `ulong`, and prefab instantiation results cast again. This noise makes the code harder to read and hides the places where a cast actually matters. Remove these redundant casts across the code without changing behaviour.

In this file, node generation resolves three things, and each lookup ends in an `as` cast: the tile list through `CrucibleTileListDatabase.Instance.Get`, each picked tile through `CrucibleTileDatabase.Instance.Get`, and the mob spawn list through `CrucibleMobSpawnListDatabase.Instance.Get`. The casts target `CrucibleTileListData`, `CrucibleTileData` and `CrucibleMobSpawnListData`. I expect the typed databases' `Get` already returns those types, so the `as` does nothing except suggest a downcast could fail and quietly give null. I still need to check that each `Get` really has that return type. If one returns a base type, dropping the cast would break the build or change which members resolve.

The null checks through `XDebug.Verify` stay, since a missing GUID can still return null. The RNG draw order is untouched, so the picks come out the same. The same cleanup runs elsewhere: Unity null comparisons no longer go through `Object`, the `ulong` literal casts go, and the `Instantiate` results lose their casts. Behaviour must not change, so a good test is that a seeded generation run gives the same layout before and after.